The code that builds a 64-bit file size from the high and low halves in the find data has casts that do nothing. They add noise and probably trigger redundant-cast warnings. Remove them without changing any reported file size.

Combine already masks lo with 0xffffffffL. A bitwise AND with a long literal gives a long, so the outer (long) cast adds nothing. The hi half is still cast to long before the shift by 32, and that cast stays because it is needed. In GetFileInformationFromFindData the call casts nFileSizeHigh and nFileSizeLow to uint. That only makes sense as a no-op if those fields already match Combine's parameter types. I still need to check the WIN32_FIND_DATA declaration in NativeMethods, and Combine's signature, to confirm the types line up. If they do not, dropping the casts could stop it compiling or change which conversion happens.

The behaviour has to stay exactly the same. The mask is still there, so a low half with its top bit set cannot sign-extend into the high word. The comment's example, hi 1 and lo 0xFFFFFFFF giving 0x1FFFFFFFF, still applies. A test should pin down that case, and also a size whose low half alone is above 2^31. That proves large files keep their exact size.